The three helper methods in the Example class (Build, Do and Screen) carry XML documentation comments, each a three-line summary block. This example code is not a public API and produces no documentation, so the blocks add bulk without helping anyone. Each one should become a single plain comment line that keeps the same wording.

Build, Do and Screen each sit under a /// summary block that wraps one sentence in summary tags across three lines. Build clears the engine and rebuilds the scene. Do parses a typed line and steps one frame, and returns false for an unknown command. Screen lists the active objects depth first and then the music. The sentences themselves are accurate and worth keeping. Only the XML wrapper is heavier than this small example class needs. Turning each block into a single // comment keeps the explanation and drops two lines per method. I am not rewording anything, so the description of Do's false return for an unknown command, for instance, stays as it is.

Switching from /// to // means the compiler stops treating these as doc comments. If the project turns on documentation generation or warnings about malformed doc comments, that output changes slightly, so the build settings probably deserve a quick look. Nothing else changes behaviour, so no test needs to change. The existing command and screen output should stay exactly the same.